Reactive systems force the player component to be replaced by passing a raw component index (4). If component ordering ever shifts, that call silently targets the wrong component. I want the player replacement expressed through the named component index, and I want redundant casts in this system tidied up.

In the stats generation system, after saving player data, playerEntity.TriggerComponentReplacement(4) forces the player component's replacement so AchievementUnlockSystem reruns against the new stats. The literal 4 only matches the player component by accident of ordering, and nothing ties it to the generated index. The same literal appears in the achievement, claim, task and currency systems, so I'm switching all of them to DataComponentIds.Player. The level-up system already uses that constant, so it is the obvious choice over a local private constant like the one in the currency system. That local constant can itself be defined from DataComponentIds.Player.

In the constructor, the cast of generator.Matcher to IMatcher inside the Select passed to Matcher.AnyOf is probably redundant, provided the Matcher property is already typed as IMatcher. I still need to check its declared type, because otherwise the array type changes. Behaviour should stay the same. A test should confirm that updating stats still fires a replaced event on the player component, which reruns unlocking.